Leaving the map page stops location listening even when the menu page started it, so the menu's route recording quietly stops. The map also opens without centring on the selected district, unlike the entry map. Recording should continue after leaving the map, and the map should open on the district.

The map subscribes to the shared `IGeolocator`, calls `StartListeningAsync` and, on disappearing, calls `StopListeningAsync` without checking. The listener is shared, so if the menu page is already listening, leaving the map stops the menu's recording as well. A plain bool field, `locatorStarted`, solves this. It is set to `!locator.IsListening` just before the map starts listening, and the stop call runs only when the map owned the listener. The stop stays unawaited, as before. A reference count would be heavier than needed, since only the menu and the map share the listener.

Camera placement is handled at the end of the setup method, after the existing try/catch. There I call `App.ApiService.GetDetailedMap(selected_district, address)` and, when the result is not null, move the camera to its `Lat`/`Lon` with the `PowiekszenieMapy` zoom. Lat and Lon are parsed with the invariant culture. A null result leaves the camera where it is.

Tests should cover two cases. First, start recording from the menu, open the map, leave it, and check that listening continues. Second, check that the map opens centred on the chosen district.